The FIB14 slab check has two problems. Step 4 divides the FRP ultimate strain by γ_f a second time, even though the value is already a design value by then. This makes the non-debonding limit on the design strain too low, and the report prints the formula with that extra division. Separately, the strip-count search never tries the largest count that fits the width: b = 1000 and bf = 100 stop at 9 strips, not 10. When no count passes, it also reports a strip count that was never actually calculated. Both should be corrected so the design strain and the suggested number of strips are right.

In Step 4, efd is set to Math.Min(eP1, eta * efu / yf) with eta = 0.85. My understanding is that efu has already been divided by γ_f back in Step1, so dividing by yf here applies the partial factor twice. Whenever the second term governs, the design strain comes out too small. The report text repeats the same mistake: it prints "( η x ε_fu ) / γ_f" with the extra division and the resulting number. The fix is to drop the division in the calculation and use eta * efu. I'll change the formula line and the min[...] line in the report so they match.

The later test efd == eP1 decides whether debonding governs. It still works, because Math.Min returns one of its two arguments exactly, and both arguments are still plain double expressions. Only the second argument changes. The debonding expression for eP1 stays the same.

NumberOfFRPStrip loops with j < b / bf, so a count equal to b/bf is never tried. For b = 1000 and bf = 100 that means 1 to 9, which contradicts the idea of "as many strips as fit". There is a second problem in the same loop. If every count is marked red, the loop exits by failing its condition, not by the break. So j ends at the first integer not below b/bf, a count that was never run. NumberStripFRP is then set to j while the fields and report still hold the previous count.

Changing the bound to j <= b / bf fixes the first problem alone, but it would make the second worse: after the last count fails, j would step one past the limit. So I'm also breaking when j + 1 > b / bf. The loop then stops on the last count that fits, whether or not it passes. j and the data from the last run then always agree. I'll update the summary comment to say 1 to 10 and rewrite the trailing comment. The break condition also handles a non-integer b/bf: with 9.5, j stops at 9 because 10 > 9.5. I'm leaving the case b/bf < 1 as it is. The body never runs and j stays 1 without a calculation, same as before, though it probably deserves a look later. The red check still compares against the shared Brushes.Red instance that Step12 assigns.

In the Word export, the concrete table's third row writes fck where fcm belongs. That is a small separate correction to the report output.

A test should check that efd equals min(eP1, 0.85·efu) with no extra γ_f. It should use a case where the second term governs and confirm the debonding branch is not taken. For the strip search: with b = 1000 and bf = 100, j = 10 must be tried. If every count fails, the function should return 10, and the fields and output should reflect that same count.